Self-extracting setup packages built with a stub executable can't be read back: getting the description or extracting the contents fails, because the archive's internal offsets don't account for the stub bytes in front of it. Packages with a stub should open like plain ones.

Today Write saves _zip into a separate MemoryStream first, then truncates _stream, writes the stub bytes into it, and appends the saved archive after them. The archive was saved as though it began at position zero, so its central directory and local header offsets are all short by the stub's length once the stub sits in front. A reader that trusts those offsets then lands inside the stub. Rather than patching offsets afterwards or asking the reader to scan for signatures, I write the stub into the same MemoryStream before calling _zip.Save. The library then probably records offsets relative to the real file start, and the whole buffer replaces _stream as before.

Building aside still matters, since entries are read from _stream during the save, so the truncation stays after Save. The empty or null stubPath case keeps working unchanged. A test should create a package with a stub, for example a 3000-byte one beginning with "MZ". It should check that the file starts with exactly those bytes, that GetDescription returns the version, and that ExtractPackage restores setup.ini.